Some of Schulnoten's startup and dialog behaviour is not covered by tests. That behaviour reads data files that sit beside the program, and under the test host the startup path is not the program folder, so those files are never found. This affects copying the default subjects on first start, merging in missing default subjects on a later start, and filling the Kollegstufe subject lists from the catalogue. I want tests that run these parts against the real data files, each with its own clean home and config folder, and that report the actual error if something fails.

Today the test helper module has NeuerSpeicherort. It builds a fresh temp folder named "SchulnotenTests-" plus a GUID, points SpeicherungsPfad at it with a trailing slash, and sets up ProgrammUpdate. That is enough for tests that only read and write the save folder. Anything that looks next to Application.StartupPath fails, because in the test host that path is the runner's folder and not the one holding Schulnoten and its data files. mdlSchulnoten.Main seeding the default subjects is one such case. The frmKollegstufenFächer combo boxes, which load from the catalogue, are another.

I can't change StartupPath inside the running test process. So the plan is to run the code in a child process whose entry point sits in a folder holding the program and its data. I copy every file in AppDomain.CurrentDomain.BaseDirectory into a new temp folder. From there I start "mono" on the copied Schulnoten.Tests.exe with an argument of the form "Class.Method". Inside the child, a Main in the module splits that argument at the dot, finds the type under Schulnoten.Tests, and invokes the public shared method. If the method throws, I unwrap the TargetInvocationException and write the inner exception to stderr, and Main returns 1. The parent reads stderr to the end before waiting, so a full pipe cannot hang it. It then asserts that the exit code is 0 and uses the error text as the failure message. It returns the program folder in case a test wants to look inside it.

Startup writes user settings under HOME, so each call takes a Heim folder. HOME and XDG_CONFIG_HOME (Heim plus ".config") are set in the child's environment, which keeps runs apart and away from the real profile. Because the temp-folder creation is now needed in more than one place, I split it out into NeuerOrdner, which returns the full path. NeuerSpeicherort then just adds the slash.

For the startup case, StarteBisZurAnmeldung runs mdlSchulnoten.Main with a 100 ms Timer that closes any open frmAnmelden, so the message loop ends without anyone clicking. I also add a small Steuerelement(Of T) helper that finds a control by name recursively and casts it. This tidies the existing Kollegstufe test and the new dialog checks.

The tests should pin down three things. On a first start, the default subjects are copied, with Mathematik having SchulaufgabenDoppelt and Physik not being a Hauptfach. On a later start, the user's own entries keep their order and flags, for example Mathematik stays at index 0 and Astronomie remains. Any missing defaults such as Deutsch are added. In the catalogue dialog, cmbLK1 and cmbLK2 hold the same number of items, Mathematik is offered as a Leistungskurs and Sozialkunde is not, and Sozialkunde still appears in cmbFach. The child approach assumes mono is on the PATH, which I should probably check on the build machines.